The payroll posting form, like the other list forms, spells the page box's key differently from the bnpage control it refers to. It also writes OLE DB types fully qualified where elsewhere they are short. Align both with the naming used across the forms.

The paging setup looks up the page box through bnList.Items("bnPage"). The same method compares bntotalPages against the bnpage field directly. If the box shows 0, it resets it to 1. I believe the ToolStrip item key lookup ignores case, so this is probably a readability fix and not a behaviour change. Still, the key should match the control's declared name. The department, allowance and asuransi forms get the same spelling. The posting routine's catch names System.Data.OleDb.OleDbException. Elsewhere in these forms the short OleDb form is used, as in OleDb.OleDbParameter, so I shorten it to match.

The short name only resolves if System.Data is imported at project or file level. That probably holds, since OleDb.OleDbParameter already compiles in sibling forms, but I still need to confirm it for this file. The order of the catch blocks stays as it is.

A check should confirm two things. First, a page box showing 0 still becomes 1 before the Next and Last checks. Second, an OLE DB failure during posting still shows the "OLE DB Error" message box and resets the cursor.